In the team chat section, the channel pane does not show or hide correctly. Its visibility is supposed to follow whether a channel is selected. When nothing is selected it should stay hidden behind the placeholder, and it should appear once a channel is picked.

Right now the channel grid binds its DataContext to "Selected" and, on the same element, binds IsVisible to "HasSelection". Because the DataContext binding rebinds that element, the IsVisible path is resolved against the selected channel and not against the team chat section. When no channel is selected, Selected is null, so the HasSelection lookup has nothing to read from. Even when a channel is selected, the channel object is probably not where HasSelection lives. Either way the visibility does not track the section's selection state.

The fix is to leave the channel grid with only its DataContext binding and wrap it in a plain Panel that carries the HasSelection binding. That Panel inherits the section's DataContext, so the path resolves where it should. I could instead bind with an explicit source or a RelativeSource to the parent. The wrapper is simpler, and it is the same shape I'm using for the equivalent panes in TicketsView and ContactsView. The placeholder and the wrapper remain the two children of the column-1 panel. A test should check that the channel area is hidden with no selection and visible once one is set.